When loading a layout, each channel element is read attribute by attribute: index, text, left, top, width, height, forecolor, backcolor, font and enabled. Those values are stored as strings for later use. Today the reads do not state what should come back when an element leaves out one of these attributes. Older or hand-edited files often skip some of them. A channel element that omits an attribute should still load, with that attribute recorded as having no value, so incomplete files can be opened.

The method builds a SortedList per channel element and fills it with nine string attributes read via serializer.ReadValue(reader, name, typeof(string)). It then files that list in ctrlList under "ctrl" plus the index. As the comment notes, nothing here converts the strings into numbers, colors or fonts. So the only question at this point is what each read yields when the attribute is absent. The three-argument call leaves that to whatever the serializer does by default, and that still needs a look. It probably fails or misbehaves rather than returning an empty value. I want the fallback stated at the call site: an explicit default of null on every read.

I'm choosing null rather than an empty string or a per-field default such as "0" for width, or "True" for enabled. This method deliberately keeps everything raw. Inventing typed defaults here would spread conversion logic into a place that doesn't own it. Null also lets later code tell "missing" apart from "present but empty". SortedList accepts null values, so tmpList.Add is fine with them. Whatever code later turns these strings into control properties probably needs checking, to make sure it copes with null instead of assuming a string.

One edge case is a missing index. "ctrl" + null yields just "ctrl", so it still becomes a key. A second index-less element would then collide, and SortedList.Add would throw, the same as the existing duplicate-index case the comment describes. I'm not changing that. A test should load a channel element that omits some attributes, such as font and backcolor, and check that the load succeeds and those keys hold null. It should also confirm that a fully specified element still loads unchanged.